The play scene UI code, and several related game classes, are full of redundant boolean constructs. Examples are ternaries like `cond ? false : true`, comparisons against `true`, temporaries that are assigned and then returned at once, and casts that do nothing. This makes the navigation-button and tablet-layout logic harder to read and to review. I want these expressions written in their direct form with exactly the same behaviour, so the conditions can be read at a glance.

In PlaySceneUI, the previous button's collider is enabled through `curLevelIdx == 0 ? false : true`, which is just `curLevelIdx != 0`. For non-daily play, the next button's `active` flag nests a second ternary, `curLevelIdx > LastClearedLevelIdx ? false : true`, which is simply `curLevelIdx <= LastClearedLevelIdx`. I keep the outer check for the last level as it is. The tablet check ends in `? true : false` and casts `Screen.width` to float even though the numerator is already a float. Each of these reduces to the plain comparison.

I want to be careful with the inversions. The negation of `>` is `<=`, so a level equal to LastClearedLevelIdx must still open next. The 1.34f threshold and the strict `<` stay as they are, and so do the gray and white sprite names. The daily branch and the EditorScene branch are unchanged. I'm not turning the whole `active` computation into one boolean expression, because keeping the last-level ternary stays closer to the existing comment and avoids precedence mistakes.

The same cleanup applies in the other files. I'll drop `== true` in the lambdas for LevelGenerator and PlaySceneHandler, return directly in Logic.UseHint, BoardTransformater, DailyPuzzle and the completion percentage, and remove unused locals such as `str`, the first `result` in GetLevelList, and `i` in Tile. The tests I'd write would pin the prev and next collider states at index 0, at LastClearedLevelIdx, one past it, and at the last level, plus the tablet scale at ratios just under and at 1.34.